When a backup fails, the app still pops up "The backup is complete." This misleads users into thinking their mailboxes were saved. The end-of-backup alert should tell them the truth: on failure, say the backup did not finish and point them to the log file. The two dialogs the form opens (folder picker and advanced settings) should also be released once they close, not left for the finalizer.

The completion handler on this form receives p_Status, but inside its BeginInvoke it always shows CommonClass.MESSAGE_BACKUP_COMPLETED, whatever the status. I'll pick the message from p_Status and add a failure string to CommonClass that points at Office365Backup.log. This is only useful if the status is accurate. In the reading manager, the pause/resume path probably never set retFlag to true, and the scan's catch logged the error without recording it. So I'll set retFlag at the end of the try block, store err.Message in m_StrLastErrorCode, and use the p_Ispause argument instead of the global MessageClass.IsPause. I still need to trace how that flag reaches p_Status. The icon stays INFORMATION for both outcomes. Changing the icon for failures could come later.

While I'm in this file, I'll wrap the FolderBrowserDialog and the AdvanceSettings form in using blocks. Both are shown modally, so disposing them right after ShowDialog returns is safe, and the existing try/catch stays as it is. For tests, one case should fail a mailbox partway through and check that the next mailbox is still backed up in full. Another should check that a PST sent to a share path lands on that share.